The fixup that pads the non-programmable button list in the Shepherds feature looks up its embedded list through a feature-level enum value instead of the identifier for that particular field. As a result the list it finds may not be the non-programmable button list, or may be nothing at all, and older codeplugs then go to the radio without the padding they need. The lookup should reach the correct embedded list. The O2/O7 MFK sync fixup should also be split out of this crowded switches fixup file, while callers keep using it exactly as before.

In the Shepherds fixup, the code takes the first Shepherds record and indexes it with FeatureEnum.CFG_PRODUCTINDEPENDENT_PARAMETER. It then casts that field's EmbeddedRecset to SignalIndependentProductIndependentNonProgrammableButtonListInnerRecset. The cast uses `as`, so a wrong key does not throw. It simply yields null, and the `if (nonProgButton != null)` guard then skips the whole padding step without any sign that it did so. Depending on how the record indexer treats an unknown key, it could also fail earlier. That is a quiet way to lose the padding up to 26 records and the handling of entries 25 and 26. The likely cause is a feature-level enum being used where the indexer wants a field identifier. The CoreFeatures namespace appears to hold those identifiers, so I'll import it and index with the Shepherds product-independent non-programmable button field ID. I'll keep the existing behaviour, including indexing the recordset without a null check.

SynO2O7MFK walks the MultiFunctionKnob embedded recordset of the first Switches record. For each MFK assignment it calls ControlHeadFixups.UpdateO2O7MFKAssignment with the control name and the feature assignment. It is self-contained, and it does not belong with the hard-key and soft-power-off fixups around it. I'd rather not give it a new class, because then every caller would have to change. Instead I'll mark SwitchesFixups as partial and move the method, unchanged, into another part of the same class. Callers keep calling SwitchesFixups.SynO2O7MFK. The unchecked casts it performs stay as they are, so a mismatch still throws the same way.

Other work follows from this. The file that receives SynO2O7MFK has to declare the same namespace and the same partial class. It also needs the usings for Switches, MFKAssignmentControlInnerRecset and System.Linq's Cast. If the project file lists sources explicitly, it must include the new file. I should also search for other places that index Shepherds records with the same enum value, since the same mistake may appear elsewhere.

For tests, I want a Shepherds feature whose non-programmable button list has fewer than 26 records. After the fixup runs, the list should hold 26 records with entries 25 and 26 adjusted. The case that matters most is proving the list is actually found, that is, nonProgButton is not null, because that is exactly the path the wrong key skipped. I should also run the MFK sync through its existing entry point to confirm the move changed nothing.